The news strip code carries single-use temporaries that add noise without adding meaning. Examples are a boolean compared against true, a grabber object kept only to read one property, and an EventArgs stored only to be passed once. This makes ShowNews and the scroll-end handling harder to read. Tidy these spots without changing behaviour.

In ShowNews I store the result of ConnectionUtilities.IsConnected in isConnected and then test it with == true. I also build a FeedGrabber into a local named FeedUrl, which is a misleading name since it holds the grabber, not a URL, and I use it only to read NewsCollection into feed. Further down, when the last item's Right reaches 0, I create an EventArgs named eh solely to hand it to LastNews along with the captured control. None of these locals is read again, so I can inline the call, the constructor and the EventArgs without changing behaviour.

Order matters in one spot. I keep the capture of pnlItems.Controls[feed.Count - 1] into ctrl before ClearControl. Clearing probably empties the panel's controls, so I must not inline that lookup. IsConnected is still called exactly once, and ClearControl still runs before the feed is fetched. A test should confirm that the news still loads when connected and that LastNews still fires with the same control once the last item scrolls off. The related config and data-store readers probably need the same treatment.